The product-transfer business details model still tags its legacy XML mappings with the form and illustration enumerations from the shared utilities package. The rest of the data model is moving off that package onto its own form and illustration types, so this class has to move too. Until it does, it keeps the dependency alive and its mappings describe forms in a vocabulary the mapping code is dropping. Every mapped field, including the year-end and profit-share pairs, must still resolve to the same XML node names for the same forms after the move.

Today every LegacyXmlMappingProperty on this class takes a FormType and an IllustrationType from DorraBex.Shared.Utilities.Enums, which is why that using sits at the top of the file. The single-mapping properties are BasisOfTrading, RegistrationNumber, SelfAssessed, and the accountant name, telephone and email. They all use FormType.AcceptanceForm with IllustrationType.None. The four paired properties are YearEnd1, YearEnd2, ProfitShare1 and ProfitShare2. Each has one mapping for FormType.Illustration, such as dfShareDate12 or tbShareAmount22, and a fallback for FormType.None, such as dfShareDate1 or tbShareAmount2.

The need comes from the migration the other model classes are going through. Mortgage and the residence-related classes are dropping the same using and retagging their attributes with Dip, Faf, Kfi and Unknown, and residential or buy-to-let where an illustration type applies. Once this file drops the using, FormType and IllustrationType resolve to the data model's own enums, probably the ones the mapping attribute namespace already brings in. The old member names AcceptanceForm, Illustration and None then no longer compile, so each one has to be translated rather than left in place.

I map AcceptanceForm to Faf. Every property with that mapping also carries the [Faf] relevance attribute, so the mapping and the stage tag then agree. I map Illustration to Dip, the form the paired "12"/"22" node names belong to in the new scheme. FormType.None and IllustrationType.None both become Unknown, since that member plays the "not specific to any form" role. The doc comment on YearEnd1 currently says the value maps to dfShareDate1 for FormType.None, so I reword it to name FormType.Unknown. An alternative the code suggests is a shim: keep the shared enums and convert them inside the attribute. That would keep the dependency this work is meant to remove, and it would leave this class inconsistent with Mortgage and the others, so I'd rather retag directly.

The paired properties are where a mistake would be quiet. After the change, YearEnd1 carries a Dip mapping and an Unknown mapping. The lookup has to keep treating Unknown as the fallback and pick the Dip-specific node name when the form is Dip, as it did for Illustration against None. How the resolver orders an exact match against a fallback is worth a look. I also check that no property ends up with two mappings for the same form after the translation. The node names, data node types, [Mandatory], [DateBeforeToday] and the IntRange(0, 9999999) limits all stay exactly as they are. Only the using line, the enum arguments and one comment line change.

Beyond this file, the same using removal and retagging has to happen wherever the shared FormType or IllustrationType is still referenced. The related renames, such as UnitType.Money becoming Currency and minOccurs/maxOccurs becoming minCount/maxCount on CreateAndPopulate, travel with it, so I'll search the project for leftovers. If nothing else uses DorraBex.Shared.Utilities.Enums afterwards, the project reference to it can probably go as well.

A test should reflect over this class's mapping attributes and pin down, for each property, which node name is chosen for Faf, Dip and Unknown. The assertions I care about are these. RegistrationNumber resolves to tbRegistrationNumber under Faf. YearEnd1 resolves to dfShareDate12 under Dip and to dfShareDate1 otherwise. ProfitShare2 resolves to tbShareAmount22 under Dip and to tbShareAmount2 otherwise. A round trip through the legacy XML reader and writer for a Faf form and a Dip form would confirm that values still land on the same nodes as before.